When this DTO builds the price columns for an item, it works out the date of the previous price change and formats it as dd/MM/yyyy, but that value never reaches any output. The unused bookkeeping makes the already branchy price-change logic harder to follow, and the comments suggest a "last price date" is shown when it is not. The price-change handling should only compute what it actually uses, and its comments should describe the real behaviour. Visible output must not change.

Right now the method declares colFechaCambioUltimoPrecio, starting at fechaDefecto, and a string strFechaCambioUltimoPrecio. In the branch where the first change is still pending, if Cambios_precio_este_item holds more than one entry, it fills them from element [1] along with colUltimoPrecio. In the final else branch, where the latest change is already in effect, it fills them from element [0]. Both branches also set colUltimoPrecio. As far as I can tell the two date variables are only ever written and never read afterwards. Unlike colUltimoPrecio, precioNuevo and strFechaNuevo, they feed nothing. I'll let the compiler confirm that by removing them and building.

I'd rather delete them than wire them into the output. Nothing asks for a last-change date column, and adding one would change what users see. Leaving them with a comment would keep the confusion. The assignments have no side effects, because reading cambiosPrecioFechaCambio and calling ToString don't change state. So removing them can't alter colUltimoPrecio or the other values, and the Count > 1 guard still protects the index [1] access for colUltimoPrecio. The two comments that mention its date need rewording so they only mention the last price.

Nothing outside these branches should need to change, though a quick search for the two names will confirm that. A test worth having covers three cases: a single pending change, several changes with the first pending, and a change already in effect. Each should check that colUltimoPrecio, precioNuevo and strFechaNuevo come out exactly as they did before.